In the bill generation grid, when unit-quantity calculation is on, editing a row's cells overwrites any Qty the user has entered with 1. If Qty is 0, the editable-total path writes an infinite or NaN unit price into the row. Editing the SHeight column also re-runs the three-field branch, which should not happen. Bills must keep the quantities users enter, prices must stay sensible, and SHeight edits should not trigger that recalculation.

Today, inside the UnitQtyCalculation == "True" path of the cell-edit handler, the code sets dataGridViewBillGeneration["Qty", e.RowIndex] to 1 without any check. Every pass through that code therefore discards the quantity already typed in the row. The default is only meant to fill empty cells so the totals can run, so I will write 1 only when Qty is null or its string form is "0". That matches how UnitQty just below gets a 0 only when it is null. A guard is better than removing the default, because the totals still need a non-null Qty.

Further down, the editable-total branch sets Price to EditableTotalAmt / Qty. With a Qty of 0 that gives Infinity or NaN, and the comment there says so. I will wrap that assignment in a Qty != 0 check, which leaves the old price in place, and still write Total and Taxableamt as before. Separately, the else-if for the case where Field1Label, Field2Label and Field3Label are all non-empty needs to skip the cell when cell.OwningColumn.Name is "SHeight". I probably still need to check that SHeight is handled somewhere else.

Tests should cover four cases. An existing Qty of 5 stays 5 after an edit, and a null or 0 Qty becomes 1. A zero Qty in the editable path leaves Price unchanged. Editing SHeight does not enter the three-field branch.